When a software update is available, the update content is shown in a browser if either browser setting is enabled. That ignores the difference between a remote web address and local HTML content. Each setting should govern only its own kind of content. Separately, opening the pop-up tool window with no placement target should not fail.

Today the gate for showing SoftwareUpdateAvailableHTML in the browser panel passes when MaintenanceSoftwareUpdateAllowHTMLBrowser or MaintenanceSoftwareUpdateAllowRemoteBrowser is true. So enabling only the HTML browser still lets a remote URL load, and enabling only the remote browser lets inline HTML render. I want to classify the content first. If it starts with "http://" or "https://", compared case-insensitively through ToLowerInvariant, it counts as remote and only the remote setting applies. Anything else counts as HTML and only the HTML setting applies. A conditional expression keeps this inside the existing if, so the body stays untouched. Leading whitespace before the scheme would make a URL be treated as HTML. I probably accept that for now, but it is worth a look.

In the pop-up helper, Window.GetWindow(placementTarget) probably throws when placementTarget is null. I want a null target to give a null window. That still needs checking: DentalToolWindowBase must accept a null owner. Tests should cover each setting combination for URL and HTML content, plus the null target.